When a delimited file is read, physical lines are merged into logical lines by counting quote characters. Today every unpaired quote counts, even one in the middle of an unquoted field, such as `5" scherm` or `O"Brien`. One such stray quote makes the reader think a quoted field has started. It then swallows following lines into one huge record, or rejects the file for exceeding the maximum line size. The merging step should judge quotes the same way the field parser does: a quote opens a field only at the start of a field.

The lazy merger, LuiSamenvoegen, walks the physical lines and keeps a flag `oneven`. It flips that flag whenever HeeftOnevenAantalOngedubbeldeAanhalingstekens reports an odd count of quotes on a line, and a logical line ends once the flag is back to even. The counter treats every quote character as a boundary. It skips a pair only when two quotes sit side by side. So a quote in the middle of a bare field, for example `abc,12"x,def`, counts as an opening. The merger then glues the next physical lines onto this one until another stray quote happens to balance it, or until `grootsteRegel` is exceeded and the line is rejected.

The cause is a mismatch with OntleedGescheiden. That parser, according to the remark I want to attach, opens a quoted field only at the start of a field. The merger must agree with it, or the two stages cut records differently. I therefore make the counter aware of position. A quote counts when we are already inside quotes, in which case it closes the field. It also counts when it sits at index 0 or right after the separator, in which case it opens one. Anything else is literal text. The doubled-quote escape applies only inside a quoted field. Outside, `""` at a field start is an empty quoted field: the first quote opens it and the second closes it, which nets to even, as it should.

The counter needs two extra inputs: the separator character, and whether the line starts inside quotes. The existing `oneven` flag is exactly that state, so I pass it through, and I thread `gescheiden.Scheidingsteken` down from SamenvoegLogischeRegelsLui. I considered tracking state only inside LuiSamenvoegen. Keeping the helper returning "odd or not", with the toggle left unchanged, is the smaller change. The helper flips its local `binnen` as it goes and counts only real boundaries, so parity still answers the caller's question. I also reword the summary to say "quotes that open or close a field".

There are edge cases to check. A continuation line that starts inside quotes must count its first quote as a closer even when it is at index 0; the `binnen` short-circuit handles that. A closing quote followed by more text, such as `"ab"c`, closes the field, and the trailing `c` has no effect. A quote directly after a separator on a continuation line, while still inside quotes, is treated as closing. That is consistent. Fixed width stays unchanged, because it returns early.

Tests should cover several cases. A mid-field quote, like `12"` on one line followed by a normal line, must yield two logical lines. A field quoted at its start with an embedded newline must still merge. A doubled quote inside a quoted field must not end the field. A line that starts inside quotes and closes early must end the logical line. The parser tests elsewhere probably need a look to confirm both stages agree on the same inputs.